Saving a software purchase (module 369) records each product in the grid as a pending subscription request and emails the client a payment link. That email always goes to one mail server and port written into the controller, so the environment cannot choose where mail goes. No local or test setup can catch the message, and nothing covers this flow today. The mail server and port should come from the application's configuration. A test should show that the products are requested and that the payment link mail carries the right invoice and total.

The payment link mail is built by filling the PAYMENT email template. `{{TABLE}}` is replaced with the product table as raw HTML, and the result goes to `SendEmail` with the subject "Payment Link For Software Products". The sender details and SMTP password are passed as literals. The SMTP host and port are literals too. So every run, including the test site, tries to reach the same external server. That is why the software purchase save has never been tested alongside the other grid saves in `RecordSaveTablesTests`.

I only want to change the host and port. I will read them from `ConfigurationManager.AppSettings["GmailSentServer"]` and `["GmailSentPort"]`, so the test site's configuration can point them at the local sink it writes under `.run/mail`. Those key names probably already serve other mail paths, which would let this call match them, but I need to check that. I also need to check that the test site's config defines both keys, because a missing key gives `SendEmail` a null host. I am leaving the sender addresses and the other literal arguments alone. They don't block the test, and changing them would widen the change for no gain here.

The test follows the existing pattern. It creates a staff user and gets a token. Then it seeds the main column for module 369 in `TabViewFields` and a PAYMENT template in `EmailTemplates`, both with `INSERT IGNORE` so repeated runs don't fail. It saves the record through the shared `Save` helper with a product grid on field 3672 holding two rows: ACC-1 at 1499.50 and HR-2 at 500.

The assertions should pin down the stored rows and the mail. In `SoftwareSubscription`, ordered by `RecID`, each product should be stored with its code and price, a PENDING status, and the same `enquiryno` for both rows. The enquiry number is generated, so I read it from the first row and require the second to match. The price for "500" should come back as "500.00", which assumes a two-decimal column. I should confirm that against the schema rather than assume it.

For the mail, I expect exactly one file in the user's `new` folder, and `.Single()` enforces that. It should carry the subject and the filled template line "Invoice <enquiry>: Rs. 1999.50", which shows that the total is the sum of both rows and the invoice number is the enquiry number.